The market entity classes, DemandRate among them, make the undo-aware StartMonth(undos) overload their Default property. This lets obj(pack) = value set a start month, which is surprising, and the plain StartMonth setter only works because Me(...) happens to reach it. The calls to BuildChangeDescription are also unqualified. Separately, when a DemandRate is loaded from stored data that lacks the hour tags, it falls back to different hours than a newly constructed rate. I want start-month assignment to be explicit and the missing-tag hour defaults to match the constructor's whole-day range.

Right now the plain StartMonth setter in DemandRate does Me(New UndoPack("")) = value. That compiles only because StartMonth(ByVal undos As IUndoPack) carries the Default modifier, which makes it the class indexer. So anyone can write rate(pack) = v and get a start-month change without the word StartMonth appearing anywhere. The plain setter depends on that indirection too. The ElectricityRate comment already spells out the danger: if Default ever moves to another property, that line quietly writes the wrong one. A start month is not a natural indexer for a rate object, so keeping it as the Default property hides intent and gains nothing.

I'll drop Default from StartMonth(undos) and have the plain setter call StartMonth(New UndoPack("")) = value directly. I'll rewrite the doc comment so it describes the overload as taking a pack, not as the indexer. The behaviour of the setter itself doesn't change: it still returns early when the value equals _startMonth, still hands undos to ExecuteUndoablePropertyChange, and each plain assignment still gets its own fresh, unnamed pack. Any caller elsewhere that relied on the indexer form, such as rate(pack) = month, stops compiling. That is the point. I still need to search the project for those uses and rewrite them as rate.StartMonth(pack) = month. The same edit applies to ElectricityMarketPrice, ElectricityRate and NaturalGasPrice, which all share the pattern.

In every undoable setter here (start and end month, demand type, start and end hour, daily and monthly rate) I'll qualify the call as Common.Entities.UtilFuncs.BuildChangeDescription. The unqualified name probably resolves through an import or an inherited member, and that is fragile, especially since name resolution in these classes is already being adjusted. Writing the full path pins it to the intended helper and has no effect at runtime if it already bound there. The arguments stay as they are, including the "ShortName" display for the new end hour.

The second problem is in the loader. When STRT_HR_TAG or END_HR_TAG is missing, ExtractByte currently falls back to HourEnum.MIN and HourEnum.HOUR_24. The existing comment admits the constructor starts at HOUR_0 and HOUR_23 instead. So a rate loaded from older or trimmed data gets a different hour window than a fresh one. HOUR_24 in particular sits outside the HOUR_0 to HOUR_23 range the constructor uses. I'll change both fallbacks to HOUR_0 and HOUR_23, and pass GetEnumDisplayValue of those same values, keeping "ShortName" for the end hour, so the logged default matches the one applied.

I considered changing the constructor to match the loader instead. But the constructor's whole-day range is the sensible definition, and the loader comment already treats the mismatch as the oddity. One edge case is data where the tags are present and explicitly hold MIN or 24. Those still load as written, because only the missing-tag fallback changes. Whether MIN and HOUR_0 share a byte value I haven't checked. If they do, the start-hour change only affects the display text in the error log.

Tests should check several things. Loading a DemandRate with both hour tags absent should give StartHour HOUR_0 and EndHour HOUR_23, equal to a newly constructed instance, and the error log should report those defaults. Assigning StartMonth through the plain setter should record exactly one undo step and raise the change events. Assigning the current value should record nothing and raise nothing. Passing a shared pack to StartMonth(pack) for several properties should undo them together.